Serializing a setting to XML throws a NullReferenceException when no setting is passed in. The code already checks for a null setting further down, so the intent is clearly to allow it. Saving with no setting should instead produce a document whose name and guid attributes are empty.

The method builds an XmlDocument, creates the root element, and adds two attributes whose values come from setting.Name and setting.Guid. Only after that does it check `if ((setting != null))` before doing the rest. So the null case that the later guard is meant to handle can never be reached, because reading the two properties throws first. I don't want to move the whole document build inside the guard. The root element and its attributes should still be written, so the output keeps the same shape whether or not a setting exists.

The smallest fix is to use null-conditional access on those two property reads. A null value on XmlAttribute.Value probably serializes as an empty attribute, but I should confirm that. A test should pass null, check that no exception is thrown, and check that the root element has both attributes present and empty. Another test should confirm a normal setting still writes its Name and Guid.